Clearing a stage doesn't reliably credit the right amount of gold, and nothing checks it. The result count-up should leave the player with their earlier gold plus every defeated enemy's gold counted exactly once, coins picked up on the field included, plus a clear bonus of a third of that. A miscount here quietly inflates or shortchanges the in-game economy.

The stage-clear test already records the battle, plays to the clear, and rebuilds the expected experience from Save.m_DestroyEnemyIDList by multiplying each enemy's ENEMY.EXP by its kill count. After WaitForCountUp it checks the stage level, player level and leftover exp. Gold is never checked, so an error in how the result screen adds coins would go unnoticed. The coins the player picks up on the field during the fight are probably part of the same per-enemy ENEMY.GOLD values. That makes adding them again at the result an easy mistake. The code that credits gold at the result and on pickup still needs a look to confirm where the total is built and whether the field share is added on top.

In the test I take a snapshot of Save.getGold(GameSaveData.MONEY_TYPE.ALL, false) before PlayToClear, not after. Pickups during the battle already raise the balance, so a later snapshot would hide a double count. I work out the coins the same way as exp, with ENEMY.GOLD in place of ENEMY.EXP. I then expect the snapshot plus coins plus coins / 3 once the count-up ends. The bonus uses integer division, so it rounds down. The meaning of the boolean argument to getGold is unclear to me, so I pass the same value in both calls and it cancels out. A short comment states the rule so the formula reads clearly.